The message dialog no longer builds against the current types. When it prepares a new message record, it sets the "active" and "invalidated" flags from plain true/false values, which the record's fields do not accept. Its logo picture box also fails the initialisation calls in its designer setup. The form should compile again, with new messages still saved as active and not invalidated.

When frmMessage builds a fresh bbWD_MESSAGE, it sets ID_WD_TYPE to 0, fills ID_UZIVATEL from the logged-in user, and clears CLASSNAME. It then sets AKTIVNI to true and ZNEPLATNENO to false. These flag fields are probably not bool but a yes/no code type, and the project's convention for such codes is the cRidici.VISIBLE_Y and VISIBLE_N values. So I will use VISIBLE_Y for AKTIVNI and VISIBLE_N for ZNEPLATNENO. That keeps the meaning: the message is active and not invalidated. I still need to check that VISIBLE_Y and VISIBLE_N have the same type as these fields, and whether other places that read AKTIVNI or ZNEPLATNENO still compare against bools.

In InitializeComponent, picFastII.BeginInit() and EndInit() are called directly. The control probably implements ISupportInitialize explicitly, so those methods are not reachable on the control itself. Casting to System.ComponentModel.ISupportInitialize is the standard designer form. That is better than dropping the calls, because the control's initialisation bracket stays intact. Other files are being fixed for similar type mismatches, so the project has to build as a whole before this can be judged. A test should open the dialog, accept a message, and check that the stored record carries the yes code for AKTIVNI and the no code for ZNEPLATNENO.